The UI wiring that pairs dialogs and sets up the battle-prepare screen has two readability problems. The skill-upgrade event dialog is bound to a throwaway local just to mark it modal. The two puzzle-skill slot buttons each repeat the same long lookup of their parent transform. Tidy this so the setup reads cleanly and the slot parent is looked up in one place. Behaviour must stay exactly the same.

Right now the setup pairs UI_SkillUpgradeEventDialog under "skill_upgrade_event" into a local called upgraded. It then uses that local once, to set pair.IsModalDialog to true. I can chain that assignment onto the Pair call and drop the name, since nothing later reads it. The slot wiring on UI_BattlePrepare has the bigger problem. PuzzleSkillIcon1 and PuzzleSkillIcon2 each evaluate prep.GetComponent<UI_CanvasCameraPair>().PairCanvas.transform.GetChild(0) inline. That makes both lines very long, and a change to where the slots live would have to be made twice.

I'll hoist that transform into one local and pass it to both Button calls. That puts the lookup in one spot without adding a helper, and a helper would be overkill for two uses. Each call still gets the same transform as before, so the result should not change. The "PuzzleSkillSlot1" and "PuzzleSkillSlot2" names, the ChangePuzzleSkill(1) and ChangePuzzleSkill(2) callbacks, and the Image lookups stay as they are. The only difference is that GetComponent and GetChild now run once instead of twice, which is harmless. No other code needs to change. A check should confirm the upgrade dialog is still modal and both slot icons are still assigned with the right callbacks.